When a widget's data cell reference has no values, the data points built for the widget go wrong. Every later cell's values get attributed to the wrong data cell id, or the lookup can run past the end of the list. Cells with no values should simply contribute no points, while the other cells keep their correct ids and interleaved order.

In GetWidgetExecutionData each reference normally adds one entry to widgetData, and to widgetLinkedData when reportCell.LinkedReportVariable is set. A reference with NumValues == 0 just continues and adds nothing. The interleaving loop later walks widget.DataCellIds by index i and reads widgetData[i], skipping only ids equal to -1. So one empty reference shifts every later entry down by one. The values of cell 7 end up under the id that precedes it, and the last index can run off the end. The existing comment already admits that the entries stop lining up.

I'd rather keep the lists index-aligned with DataCellIds than rebuild the index mapping in the loop. So an empty reference adds a null to widgetData, and also to widgetLinkedData when a linked variable exists, so both lists keep the same length. The loop then skips on widgetData[i] == null instead of on the id being -1. That covers empty references, and probably the -1 slots as well, which seem to get a placeholder already; I still need to confirm that path adds null. Otherwise the new check would stop skipping -1 ids. I'll update the doc comment too. A test should use ids like {5,6,7} where 6 has no values and check that the points come out 5,7,5,7 with the right values. It should also cover a -1 id mixed in, and the case with a linked report variable.